Checking code can only add problems to a problems collection one at a time, and it has no way to record usages found in a document. It also cannot get a fresh, empty problems collection that still feeds the same shared usages. Checks that gather problems separately and merge them later need all three, so they can run in isolation without losing usage tracking.

Today the IProblems interface offers only AddProblem for a single existing problem. The usages collection interface only exposes reads such as GetAllUsages, so nothing on the interface can record a usage found during checking. I want a check to collect problems into a scratch collection, then merge them into the main one in bulk. To do that it needs a copy that starts with no problems but shares usages, a bulk add, and a way to add usages. The concrete Problems class implements the bulk add by looping through its private AddProblem, so error counters stay consistent. It implements the copy as new Problems(Usages), which shares usages by reference rather than cloning them.

AddUsages takes the document, but the implementation ignores it for now. Other implementers of IProblems and of the usages interface will probably need the new members too, and I still need to check for them. A test should pin three things down: bulk adding updates the counts exactly as single adds do, the copy starts with no problems, and usages added through the copy show up in the original.